After winning a fight and then building the next building, the stage's zombies stay visible on top of the new building. Once that building is built, its stage should no longer show the zombies. Otherwise the scene looks like the fight never ended.

The build action calls buildingsController.BuildBuilding(), saves, and switches CurrentStage.buildingView on. It then refreshes powers and shows the building. Nothing in that path switches CurrentStage.zombieView off, so whatever the fight left active stays active. I will hide the zombie view right where the building view is shown, in the build action itself. That ties the zombies' disappearance to the building appearing. Hiding them when the fight ends would be wrong: the victory message and the 75.0 K build cost are still on screen then, and the player has not built yet.

To cover this, the J7 test needs to go one step further. After "Fight End: Victory!" and "Cost: 75.0 K", it should run GameController.Build and assert that the ZombieView under "Environment/Stage 3/Zombies" is not activeInHierarchy. The build only goes through if the player can pay, so the save needs to start with 75000 gold instead of 0. I still need to check that the extra starting gold does not change the earlier fight-timer and victory assertions in that test.